The report code that falls back to a best-guess total unit (when a device has no selected totalizer unit) no longer builds, because the unit and column conversion helpers it calls cannot be used that way anymore. It should build again and produce the same text as before.

When `totUnit.Value == 0`, the report guesses a unit. It derives the logger column from `measure.PrimaryMeasureResult.Value`, maps that to a GPP id, and resolves the flow unit from `CurrentMeasureResultUnitId`. It then takes the matching total unit and formats it with `Localizator.GetGPPUnit` and `totUnit.LocalizedValue`. Every conversion step calls its helper with extension-method syntax, though the final formatting already calls `Localizator.GetGPPUnit` as a static method. Across the codebase those call sites are being rewritten as explicit static calls on `ColConversions`, `Units` and similar classes, so the helpers are probably plain static methods now and this chain no longer resolves.

I could add a `using` back or keep extensions somewhere, but matching the rest of the code means calling `ColConversions.GetLoggerColFromPrimaryMeasureResult`, `ColConversions.GetGPPIdFromLoggerCol`, `Units.GetGPPUnit` and `Units.GetTotalUnit` directly. I keep the argument order and the `(int)` cast the same. The change should not alter behaviour, and the nullable `.Value` accesses stay exactly as they are. A test should pin down that a zero total unit still yields the localized total unit followed by the localized value.